In the declaration input control, two comments on the product-code box (txtCodeTS) say the opposite of what the code does. One is in the restricted non-classified product branch and one is after a list row is deleted. Both claim the box becomes editable, but it is actually locked. Maintainers reading these comments get the wrong idea of the box's state. The comments should describe the real behaviour, and a leftover using directive that the file probably no longer needs should go.

Both places call CommonTools.SetTextBoxEnable(decList1, decList1.txtCodeTS, true). In CommonTools, a true flag locks the box: with TestBoxEorR set to Enable it sets Enabled to false, otherwise it sets ReadOnly to true. Only false reopens the box. DecList sets TestBoxEorR to Enable in its constructor, so in practice txtCodeTS ends up disabled. The comments say "可以编辑" and "可以在这文本框中填商品信息", which is exactly backwards. One option is to flip the argument to false so the code matches the comments. I do not want that. In the delete path, the call comes right after AddListReadOnlyField(decList1.txtCodeTS), which shows that locking is the intent. The restricted-product branch also behaves this way today. So the comments are what need fixing, and the behaviour stays as it is.

I am also dropping the using for TelraLia.SuperPass.DEC.UIControl.YXLYDLL. Probably nothing in this file refers to that namespace any more. I still need a build to confirm nothing breaks. There is no behavioural change to test. A check worth keeping is that after a list row is deleted, txtCodeTS is not editable: it is disabled under the Enable mode, or read-only under the ReadOnly mode.